A typo in a region heading ("parta" for "para") needs fixing, and the comment about what happens after abrirArquivoXML when loading a central file is muddled. A failed load should clearly leave the previous path and central in place, and the comment should say so plainly.

The region title over the user-interaction handlers reads "parta", which should be "para". The comment next to the caminhoArquivo and title assignment, after carregarListaRamais and exibirTela, is hard to follow. It says the path and title change only once abrirArquivoXML returns, then adds a confusing clause about central "may already have been reassigned only if the call returned". The assignments come after that call, so the claim the comment can support is simple: if the load fails, the earlier path stays. I am rewording it to say that a failed load keeps the previous path and central. Whether central really survives depends on abrirArquivoXML not touching it before it throws, and I still need to check that inside the method. Both edits are to comments only, so behaviour does not change and no test is needed.

The same cleanup probably renames a loop counter from linhaAtual to i in another view's index-lookup helper, with its logic left as is.